Scoring items configured with fewer than the full set of levels (lv4 to lv6 left empty) score wrongly: a value at or above the item's highest real threshold does not get that level's points. Such items should score as their configured levels say.

In CalculateItemPoint each threshold and point value is parsed from its string form, and anything unparsable, including an empty lv4, lv5 or lv6, becomes -1. That -1 then takes part in the band comparisons as if it were a real threshold. For an item that only defines four levels, the missing upper thresholds sit at -1, below the real ones. So a large value can match a level the item does not have, and it scores that level's unset points instead of the top real level's points. The simplest fix is in the parsing. I make an unset lv1 to lv6 become decimal.MaxValue, so no value ever reaches a missing level. lv0 keeps the -1 fallback because it is the lower bound. I prefer this to adding null checks inside each comparison, because it leaves the comparison chain as it is.

The existing equal-threshold case for s14, where lv2 equals lv1, must still score the first band's points. For the test I clear lv4 to lv6 and their points on s9. Then I check that 9 scores 1.5, the top real level's points, and that -0.1 still gives -1.